A dozen data-access classes carry a private sort-clause check (CheckOrderBy, or a similarly named helper) that nothing appears to call. These helpers add dead code and unused-member noise to the build. Leave them out of compilation while keeping their source text for reference.

In clsDbKit, CheckOrderBy is a Private Shared Sub. It passes Nothing through, matches anything else against "^[\w\[\]\s,\.]*$", and throws ApplicationException("Invalid sort expression: ...") on a mismatch. The sibling classes have their own versions with different rules. Some reject Nothing and some pass it. Some test against an allow-list and clsDbRegister tests against a deny-list. Some return the string and some are Subs. Merging or deleting them would mean settling those differences first. Wrapping each one in a never-true conditional block keeps the text intact and removes it from the compiled assembly, which is the smallest step.

The risk is a caller I have missed. If any method in these partial classes still calls one of these helpers, the build breaks. That makes a full build of every affected class the main check, and it is probably enough. The XML doc comments sit above the conditional block, so they no longer precede a declaration. That may raise a documentation warning, and I need to look at it. Once the build passes, the public sort overloads' behaviour should not change, since nothing reached these helpers.